The prediction log's public file-path property is named `Path_`, with a trailing underscore. The name is awkward and reads like a placeholder. It should have a clear, conventional name so callers in the app and tests read naturally. The file location and behaviour must stay exactly the same.

`PredictionLog` exposes the location of predictions.jsonl as `Path_`. The underscore probably exists only to avoid clashing with `System.IO.Path`, which the class uses to build the path. It is still an odd public name, and every caller has to repeat it. The callers are the scoring code that reads lines since a preference, the code that checks `File.Exists` on the path, the private `Append` helper, and the test that asserts the log sits under the redirected home directory. I am renaming the property to `FilePath`. That name is unambiguous and doesn't collide with `Path`.

The rename is purely mechanical. `Dir`, the file name, the 20 MB cap and the rollover to .1 all stay as they are. Every reference has to move together, including the test's `Assert.StartsWith(home, …)` and its `File.ReadAllLines` call. Otherwise the build breaks. I still need to search the project for any other `Path_` uses. The existing test already pins the behaviour: the log goes under the test home and holds a single element record. So it needs no new assertions, only the rename.